The shift business class in the TimeKeeping area still calls the framework's field, table and id helpers by names that the shared managers no longer use consistently. Other business classes across the codebase are being moved onto one common set of helper calls. This class needs to follow the same convention so that it builds and behaves like its neighbours. Its field list, its loading of the shift-break extension table and its organization filtering must all keep working exactly as they do today. Nothing visible to users should change.

Today `LoadFields` builds the field collection for this shift table: shift start and end, the lunch times, the morning and afternoon windows, the night-shift flags, the limits, the cost scale, the description, the lock flag and the four audit columns. Each entry comes from `FieldManager.NewFieldInfo`, which gets the table name, column name, `DbType` and a boolean. `LoadOtherDm` and `RefreshDm` both fill `Hr_shiftBreak_Ext` into the DataSet through `TableManager.LoadTable` with `DefaultCondition`. The condition builder adds an organization clause through `IdManager.GetOrganizationIdFilter(TableNameOrig, UserInfo.OrganizationID)`. It does this in two places: after a caller-supplied condition, and in the fallback branch when `IsOrganizationFilter` is off.

What drives this is a consolidation of the shared manager API. Other business classes, such as the partner-detail class and the POS construction and sale classes, are moving off `CreateFieldInfo` and onto `FieldManager.GetFieldInfo`. This class uses yet another name, `NewFieldInfo`, for the same factory. I want every class to call one entry point. So I switch all 29 field registrations to `GetFieldInfo` and keep the same table name, column name, type and flag arguments. The table loads move to `TableManager.LoadTableByFilter`, and the organization clause moves to `IdManager.GetStringValue`. In each case the argument lists stay exactly as they are.

I don't want to add local wrapper methods or keep old-name shims in this class. That would hide the inconsistency rather than remove it, and the other converted files call the manager directly. A plain like-for-like rename of the call sites keeps the class shaped like its siblings. It also leaves untouched the things that matter here: the field order, the nullability flags (`is_lot`, `is_night_shift`, `is_new_day`, `is_next_day`, `is_non` and `is_alloc_salary` pass false, `is_lock` passes true) and the `ExcludedFieldList` of the audit columns.

The part I am least sure of is the organization filter. `GetStringValue` is an unclear name for something that has to return a SQL predicate, because the result is concatenated straight after " AND ". I still need to confirm that it takes `(tableName, organizationId)` and returns the same fragment the old method produced. If it returned a bare value, the WHERE clause would be malformed. I also need to confirm that `LoadTableByFilter` treats `DefaultCondition` as a filter and fills or refreshes an existing table the same way. `RefreshDm` calls it unconditionally, even when the table is already present, while `LoadOtherDm` first checks `Tables.IndexOf("Hr_shiftBreak_Ext") < 0`. Both paths have to keep behaving as they do now.

Outside this file, the manager classes have to expose these names. Probably every other business class that still uses `NewFieldInfo`, `CreateFieldInfo`, `LoadTable` or `GetOrganizationIdFilter` needs the same sweep in this pass. Otherwise the build breaks as soon as the old names go away. I will search the solution for the old identifiers rather than trust that the files I touch are the only ones.

For tests, I want one that loads this business object and checks that `FieldCollection` holds the same columns, in the same order, with the same types and flags as before. Another should run the condition builder with and without a caller condition and with `IsOrganizationFilter` off. It should check that the organization predicate still appears after " AND " and is valid SQL. A third should cover `LoadOtherDm` followed by `RefreshDm`, and check that `Hr_shiftBreak_Ext` ends up in the DataSet once, filtered by `DefaultCondition`.